When the round timer hits the close point, the close-and-clear step runs on every frame of that second rather than once. That repeats clearing work and any close effects per frame. Closing should happen exactly once per round, matching how opening already behaves.

The update loop compares countTimeFix against maxTime. The open branch, taken when countTimeFix % maxTime == 5 and countTimeFix < 10, is already guarded by isOpenKT, so RandomAndOpen fires once even though that condition holds for a whole second of frames. The close branch, taken when countTimeFix % maxTime == 0, has no guard. CloseAndClear therefore runs on every frame of that second. It would probably also run when nothing was opened at all, for example if the timer sits at a multiple of maxTime before any round has opened.

I'll reuse the same flag and only call CloseAndClear while isOpenKT is true. That mirrors the existing open guard, so I won't add a new latch or a last-handled-second counter. This only works if CloseAndClear resets isOpenKT to false. That still needs a look; if it doesn't, it must. I'll update the comment so it covers both branches. A test should step several frames inside the close second and check that CloseAndClear runs once. It should also check that no close happens when isOpenKT is false.